Printing protocols repeatedly makes the application leak GDI handles. Each time a report header or the block under the header is printed, the code creates new Font objects and replaces the previous one on the print parameters without releasing it. The logo image from an earlier print run is also dropped without being freed when a new print-parameter object is built. On long sessions or many printed pages, this can exhaust GDI resources and make printing or the UI fail. Printing should release fonts and the logo image it no longer needs.

In the header printing routine, the code reuses a single `paramiters` object and reassigns `paramiters.font` several times in a row. It sets a 10pt bold font, then a 12pt bold font for the protocol number, then `new Font(FooterFont, FontStyle.Bold)` for the page indicator, and finally `FooterFont` itself. Every `new Font` wraps a GDI handle. Assigning over the property leaves the previous instance for the finalizer, and that may run much later or not before handles run out. The two blocks that print under the header follow the same pattern when they switch `paramiters.font` to `DownFooterFont`. In the `PE5ParametryDrukuClass` constructor, `logo` is set to null without disposing whatever image it held. It is probably a static field carried between print jobs.

The direct fix is to call `Dispose()` on the current font right before each reassignment, and to dispose `logo` when it is non-null before nulling it. I prefer this to wrapping each font in a `using` block. The fonts are handed to `PrintInstruction.PrintText` through the shared `paramiters` object and must stay alive until the next assignment, so disposing at the moment of replacement matches their real lifetime without restructuring the printing calls.

The main edge case is ownership. Disposing is only correct when the object in `paramiters.font` was created locally. At the transition to `FooterFont`, the font being replaced is the bold copy made from `FooterFont`, so disposing it is fine. After that assignment, `paramiters.font` refers to the shared `FooterFont`, and nothing in this routine should dispose it. In the two under-header blocks, I still need to confirm what `paramiters.font` holds just before the switch to `DownFooterFont`. If it is a fresh font created in that method, disposal is right. If it could be `FooterFont`, `DownFooterFont`, or a font passed in from elsewhere, disposing would break later drawing with an `ArgumentException` or similar, and I would have to revisit it. The same applies to the very first dispose in the header: whatever font `paramiters` started with must be one this method owns.

For the logo, a null check guards the first construction. If `logo` is static and another instance is still drawing with it, disposing it in a new constructor could pull the image out from under that instance. That needs a look at how instances are created during a print run.

A test should print a multi-page protocol several times and check that the process's GDI object count stays flat rather than growing per page. It should also confirm that headers, the page indicator and the under-header text still render with the expected fonts, which would catch an accidental disposal of a shared font. Constructing the parameters class twice should leave no undisposed logo behind.